AsteroidLogic contains small readability problems. OnTriggerEnter fetches a Projectile component into a local that nothing reads. The splitting loop also names its spawned child's component with a one-letter variable. I want both cleaned up without changing how collisions or splitting behave, so the class is easier to read and maintain.

In OnTriggerEnter I look up both PlanetLogic and Projectile on the colliding object. From what I can see, only the planet result is used: when it is non-null I send "AsteroidHitted" with damage. The missle local is probably dead, and unless something later in the method reads it, I can delete the lookup. I still need to check the rest of the method before removing it, because dropping a GetComponent call has no side effects but a later reference would break compilation.

In the splitting branch, when size is greater than 1, I instantiate splittedAsteroidCount copies and give each one size - 1. The local d tells the reader nothing, so I rename it to asteroid. The count, the size decrement and the guard stay exactly the same. Behaviour should not change, so checking that the project still compiles, and that a size-2 asteroid still splits into size-1 pieces, is enough.